The connection rows in the ECU info grid (session, traffic probe, init address, init warning and the others) disappear whenever the ECU info view is refreshed while the ECU is still connected. They should stay at the top with their last known values for as long as the connection lasts, and go away once it ends.

Right now EnsureCurrentConnectionInfoRowsOnTop walks ConnectionInfoRowKeys and, for each key, looks up the grid row with FindInfoRow. If the row exists, it re-inserts it at the top through UpsertInfoRowAtTop. That works only while the rows are in the grid. The doc comment I plan to add assumes ShowEcuInfo clears the grid; I still need to confirm that. If it does, FindInfoRow returns null for every connection key, nothing is re-inserted, and the connection details are lost even though the link is still up.

My fix is to keep a case-insensitive dictionary of connection row values. While _ecuConnected is true, any value read from a live row gets stored. When a row is missing, the stored value fills it in, and keys with neither a row nor a stored value are skipped. When not connected, the cache is cleared at the start of the method, so stale values never come back after a disconnect.

I am doing this inside the existing method rather than patching ShowEcuInfo. That way every caller gets the same behavior, and the clearing code needs no change. A test should connect, fill the rows, clear the grid, call the method, and check that the rows return in key order. After a disconnect, it should check that they do not return.